The backup status code misreports or fails when the Windows Backup registry data is missing or unreadable, or when the install path is empty. When reading the last-success value fails, the exception message is returned as if it were a date, and the next parse throws. The registry time is also treated as UTC while the task time is local, so the "which is newer" check is skewed by the timezone offset. An empty install path should be treated like a missing install folder. All of these cases should fall back cleanly to "no information".

Right now the method that reads LastSuccess under the WindowsBackup\Status key returns "" when the key or value is absent. In its catch block it returns e.Message. Callers get a string they then pass to DateTime.ParseExact with "MM/dd/yyyy HH:mm:ss", so an error message turns a read failure into a FormatException further along. Returning "" from the catch makes a failure look the same as a missing value, which callers probably already handle. I still need to check each caller of this method for how it treats an empty string before relying on that.

The comparison also mixes two kinds of time. taskLastBackup is parsed from the task information with no style, so it comes back as an unspecified or local time. registryLastBackup uses DateTimeStyles.AssumeUniversal, which turns the value into local time shifted by the UTC offset. The value is already formatted by Util.GetFormattedDate in local time, as I understand it, so AssumeLocal is the right reading. With that, "taskLastBackup > registryLastBackup" compares like with like. A test should feed equal wall-clock strings and expect neither side to win. It should also feed a failing read and expect no exception.

For the install directory, new DirectoryInfo with an empty string throws an ArgumentException instead of reporting that the folder does not exist. I'll keep dirInfo null when instalPath is string.Empty and take the same early branch. That branch resets every field, including oneKeyPath, through SetEmptyLenovoBackupInfo and returns. I could wrap the constructor in a try/catch instead, but an explicit empty check is clearer and keeps one reset path. Whitespace-only paths still go to the constructor, which is probably worth a look. A test should pass an empty InstallPath and expect the empty info, not an exception.